When an airplane crashes today, it only cuts its engines, zeroes the throttle and switches to the Crashed state. The intact model stays where it hit, so there is nothing to show that it crashed. An airplane should leave a wreck at the crash site whose parts scatter in place of the model. Restoring the airplane from a snapshot, for a retry or resume, has to remove that wreck again and bring back the model. The wreck should come from the scene's object pool, so repeated crashes don't pile up objects.

Right now the crash branch sets `_enginesOn` false, zeroes `_throttle` and `_targetThrottle`, and calls `SetState(State.Crashed)`. `RestoreSnapshot` resumes, stops coroutines, clears `_cutscene`, makes the body non-kinematic and puts back the pose, throttle and state. Neither one touches the visuals, so a crashed airplane looks the same as before the crash. I'll add a serialized wreck prefab per airplane and keep a reference to the instance that is live, so a crash and a later restore can pair up.

I'll write one `Wreck(bool crashed)` method that both paths call, instead of separate spawn and despawn code. It does nothing if no prefab is assigned, since some airplanes probably have none. It also does nothing if the requested state already matches whether `_wreck` exists, which keeps it idempotent. A second crash call won't spawn two wrecks, and a restore with no crash is harmless. On crash it takes the wreck from `Framework.SceneGameObjectPool` at the airplane's position and rotation. Then it activates the `Exploder` in the wreck's children, searching inactive ones too, since the pooled instance probably keeps it switched off until needed. On restore it returns the wreck to the pool and clears the reference. Both paths then toggle `_model` to the opposite of `crashed`. I'm using the pool rather than Instantiate and Destroy because the tests may cycle crash and restore many times.

In `RestoreSnapshot` the cleanup belongs right after `StopAllCoroutines`, before the pose is reapplied. The crash call goes before `SetState`, so listeners to `EventStateChanged` already see the wreck. The scene builders need a placeholder wreck with an Exploder, and I still need to check that the pool resets the Exploder when it reuses an instance. A test should crash the airplane and check that loose rigidbodies appear and the model is hidden. It should then restore the airplane and check that they are gone, the model is back, and no exceptions were logged.